The Google top-up check in the app points at the store route /check_topup/googlev2. It should call /check_topup/google, in line with the Apple check's /check_topup/apple. The store-route test currently expects the googlev2 path, so it treats the wrong address as correct.

When the store address is set from the page, the code builds every store route from FENDAZA_MARKET_SOCKET_SECURE_NAME_API. For ONLINE_JALRATRA_SERVER_CT_GOOGLE_CHECK_PATTERN_ADAPTER it appends "/check_topup/googlev2", while the Apple route next to it uses "/check_topup/apple". The test theStoreAddressSetFromThePageCoversEveryStoreRoute compares against the same googlev2 string. That makes the test confirm the current path rather than the one the app should call.

I will change the assignment to "/check_topup/google" and update the test in the same step, so the two stay consistent. The fix stays local to the one route and leaves the shared API prefix and the other routes alone. The midtrans init, confirm and sync assertions and the Apple route stay as they are. The test should pin the Google route with exact equality to storeURL + "/api/check_topup/google", not a prefix match, so a stray suffix cannot get through. Anything else that still refers to googlev2 probably needs a look as well.